The helper extensions for finding named elements inside list item containers crash with null references. GetItems walks one index past the end of the items. It also throws whenever an item has no realized ListBoxItem, which happens routinely with virtualized lists. The selected-item and per-index element lookups fail the same way when the container is not realized. Callers should get the realized elements back, with null or a skipped entry for items that have no container, and no exception for ordinary virtualization.

Today GetItems loops with index <= Items.Count, so its last pass asks ContainerFromIndex for an index past the end. It then casts the result to ListBoxItem and passes that straight back into ContainerFromItem before calling Descendants. That round trip is odd, because the ListBoxItem is already the container. When the cast gives null, the round trip also gives nothing usable and Descendants is called on null. The selected-item lookup and the per-index lookup in the Selector helpers both call Descendants directly on whatever ContainerFromItem or ContainerFromIndex returns. The selected-item helper's comment already admits that virtualized items have no container.

I'll tighten the bound to less than Items.Count. In GetItems I'll call Descendants on the ListBoxItem directly and skip items whose container is null, since that method only yields real elements anyway. The selected-element helper gets an early return of null, which matches its SingleOrDefault result when nothing matches. The per-index helper yields null for a missing container rather than skipping it. Its contract is one entry per item, and callers probably rely on the positions lining up with Items, so skipping would shift them. I'll update the comments to say this.

SingleOrDefault still throws if a template has more than one element with the name; that is unchanged. Callers of GetItems that expected a count equal to Items.Count still need a look. Tests should cover a partially virtualized ListBox: GetItems returns only the realized names, the per-index helper returns exactly Items.Count entries with nulls in place, and the selected-item helper returns null when the selection is scrolled out of view.